Two spots in this handler cast values that already have the right type: `hek` is converted to an int again when building the frame label, and `drawScale` is cast to double before `SetScale`. The clutter makes the code harder to read, and the casts should go with no change in behaviour.

`hek` comes from `Convert.ToInt32(pt.X) % Convert.ToInt32(...showDimFrameSpace)`. It then has `showDimFrameSpace` added when it is negative. Wrapping it in `Convert.ToInt32` again before `ToString()` does nothing if `hek` is declared as an int, which the modulo of two ints suggests. The same goes for `(double)drawScale` passed to `DetailGeometry.SetScale`. If `drawScale` is already a double, the cast is noise. If it is a float or an int, the implicit widening to double gives the same value anyway.

I still need to check the declarations of `hek` and `drawScale`. If `hek` were, say, a double, `ToString()` would print the same, since it only ever holds whole numbers. The label string "FR{frameno}+{hek}" must stay the same, negative-wrap case included. I'm not touching the `Convert.ToInt32` calls on `pt.X` or on the settings value, because those do real conversions. A quick check that the frame label text and the legend scale are unchanged should be enough.